In AcquisitionData, the constructor and the instrument-reference cleanup use terse local names (`b`, `def`) that hide what they mean. The flag tracks whether construction finished, and the other local holds the removal handler. Readers should be able to see that from the names alone, without tracing the logic. Behaviour must stay exactly the same.

The constructor sets a local `b` to false, calls SetIsValid(false), then sets `b` to true. The finally block calls base.Dispose(true) when `b` is still false. So `b` means "the constructor body ran to the end", and the comment above it says as much. Renaming it to `constructed` makes the guard read plainly. In the cleanup path, `def` holds a copy of m_instRefHandler. It is null-checked, unsubscribed from m_instRef.Removed, and the field is then cleared. `def` suggests "default", which is misleading, so `handler` fits better.

This is a pure rename of locals. Control flow and ordering stay identical: the copy into a local before the null check, the unsubscribe, and the clearing of the field. Both names are local to their methods, so no other code needs touching. Existing tests should pass unchanged. No new test is needed beyond confirming the build and the current disposal tests.